The code that toggles between decimal and hexadecimal operand display still writes its status text through `mainStatusbar`, which no longer matches the status bar member the rest of `MainForm` uses. The decimal/hexadecimal label in the status bar should keep updating correctly and the form should build cleanly.

This code checks `temp`. When it is zero, it sets `GlobalObjects.IsOperandValuesInDec` to true and writes the localized "Decimal" string into the status bar item at `noOfStatusBtn`. Otherwise it clears the flag and writes "Hexadecimal". The item is reached through `mainStatusbar`. The same `MainForm` is being tidied alongside: an unused `MessageHandler` using directive and the `ServiceBehavior` attribute are coming off the class. I think the status bar is now exposed as `MainStatusBar`, so the old lowercase name probably no longer resolves here. I still need to confirm that against the designer/partial file.

The fix is only to point both branches at `MainStatusBar`. The flag handling, the resource keys and the fallback strings stay exactly as they are. I'm not adding a local alias or a second field, because that would leave two names for one control. I should grep the project for any other `mainStatusbar` references and rename them the same way. A test should pin down two things: a zero `temp` sets the flag and shows "Decimal" in that status item, and a nonzero `temp` shows "Hexadecimal".